The names of the PfrSubDocType enum members follow no shared pattern. Examples are SZVM_ACT, Rsv17_Main, SubDoc_2NdflCert, and the null values NotSet, Undefined and ERROR. They should follow one readable scheme that states the form, the role and the year, so callers can tell types apart and find them without guessing.

This SZV-M 2023 exporter refers to its main subdocument type as PfrSubDocType.SZVM_ACT in two places. One is the QuerySubdocs filter in LoadSubDocsList. The other is the type check in the scatter loop that routes each item to Scatter_SzvM_2023. The name says nothing about the 2023 format. It sits next to SZVM for 2016 and SzvM_Options, and next to entirely different styles in the NDFL and RSV implementers, where three separate "nothing" members exist.

The enum is being renamed to the form-plus-role-plus-year scheme, so here SZVM_ACT becomes SzvMData2023. A rename only touches references, so the query filter and the comparison change together and the loop behaves as before. Every other user has to move in the same step or the build breaks. That covers the 2016 SZV-M exporter (SzvMData, SzvMHeader), the NDFL 2015 and 2021 implementers, RSV 2017, and probably more files. Someone also still needs to check whether the stored integer values stay the same, because saved documents probably persist the type numerically.